The compute caster settings tree has a multisampling row whose tree-view steps are declared nowhere. Unlike the other rows, it cannot add itself to or remove itself from the tree according to its visibility. It also cannot draw its toggle. The row should appear and behave like its siblings in the settings UI so users can turn multisampling on or off.

This file gathers members that the compute caster settings rows use but that no part declares. Examples are the output pixel format row and the dilation row's constructor from saved data. The multisampling row, PelretorUseMultisamplingEx, still needs CreateUI and ShowUI. I'll follow the pattern the other rows use, though the exact sibling code still needs a look. CreateUI stores the TreeView. If invisible items are not wanted and the row is hidden, it removes itself from the parent's children, but only when children is non-null and contains it. Otherwise it adds itself unless it is already there, so repeated calls do not duplicate it. A parent with null children counts as "not present".

ShowUI draws an EditorGUI.Toggle with the nicified Name and the HelpText tooltip. The toggle reads Parent.UseMultisampling and writes the result back through Value. I read from the parent because that is where the setting lives, and I'll probably follow how Value forwards to the parent in the other rows. The header comment also needs a mention of this row. A test should cover hiding and showing the row repeatedly: no duplicate children, and no failure when children is null.